When a rights level is opened in this panel and the license manager finishes loading it successfully, the panel can still show an empty level. This happens when the manager hands back the server's access role instead of a ready rights-level object. The panel should show the loaded level in either case, so users see the rights they asked for.

Right now the panel stores the pending `IAsyncProcess` from `GetRightLevel(level)`. When that finishes, it calls `SetLevel` with `done.ResultObject as IRightLevel`, but only if the result is ok. If the manager returns an `amazon.lib.RevisionControl.EdAccessRole` instead, the cast gives null. So a successful load looks the same as a failed one. I could change the manager so it always returns an `IRightLevel`, but I'd need to check its other callers first. It is simpler to accept both shapes in this panel. To build a `RightLevel` from a role, I need the descriptor that was requested, so I'll remember it when the load starts. I set it alongside `loading` so the two always belong to the same request. I'll take the license id from `LoadedProject.Instance.Params.license_id`.

Edge cases: an `IRightLevel` result is passed through unchanged. If the role, the remembered descriptor, the project or its `Params` is missing, I fall back to null, the same as today. A failed result still gives null. A test should check four things. A role result produces a level built from the requested descriptor and the project's license id. An `IRightLevel` result is used as is. A non-ok result clears the level. No loaded project also gives null and does not throw.